The parameter backup and restore code in Core.Common no longer builds against the current shared library. The checks that skip the application-info and non-UFF-data sections, the pointer-parameter check and the float-type check all use enum member names that the library no longer defines, and the raw-to-native value conversion does not resolve. The code should compile again and behave exactly as before. Those sections must still be skipped, pointer parameters must still keep their raw backup data, and float values must still be decoded.

The code walks the UFF sections twice. Each time it skips the program-info and metadata sections, since they carry no parameter data, and treats the remaining sections as UffParameterStoreSection. The value-assignment routine copies backupData.Data unchanged for pointer-type parameters and decodes floats specially, keeping raw IEEE bits for group 200. Everything else goes through ConvertValue to the parameter's NativeDataType. The logic is sound. The problem is the names: ProgramInfo, XmlMetaDataSection, ValuePointer and FLOAT do not match the members that eUFFSectionType, DriveParameterType and ParameterNativeDataType now expose.

I will map each old member to its current one: UFFSEC_APPL_INFO, UFFSEC_NONUFFDATA_INFO, ParameterPointer and Float. I must check each mapping against the enum definitions, because a wrong match would compile and still change which sections are skipped or how values are decoded. I could add aliases to the enums instead, but that would leave two names for one meaning in shared code. For the conversion, the extension form of ConvertValue does not resolve cleanly here, probably because of a missing using or an ambiguous overload. Calling Core.Lib.Extensions.ExtensionMethods.ConvertValue explicitly pins the intended overload without adding a using that could pull in other clashes.

Other files need the same treatment, for example the restore-report switch on UFFSEC_RESTORE_REPORT and some imports and constants. A test should load a backup that contains an application-info section and a non-UFF-data section and confirm both are skipped. It should also check that a pointer parameter receives the raw data, that a float in group 200 and one in another group decode as before, and that an integer type converts correctly.